The Facebook and Twitter menu buttons always open the web page as well, even when the native app has opened. Each button should open only the app when it is installed, and fall back to the web profile only when it is not.

Right now openFB and openTwitter read Time.timeSinceLevelLoad, call Application.OpenURL with the app scheme, and read the time again straight away in the same frame. Both reads give the same value, so newtime is always at or below 1 and the web URL is always opened too. The delay the comment expects can only be seen after the game has had a chance to go to the background. My plan is to start a coroutine that waits 0.5 seconds and then measures elapsed time with Time.realtimeSinceStartup. That clock keeps counting while the app is paused. The scaled level-load time would not show the pause.

Both buttons can share the coroutine, which takes the start time and the fallback URL. The menu test needs a wait after each click so the coroutine can run. For Twitter, the test should move Engine.clock ahead by 5 to stand in for the pause. Then it should check that the Twitter web URL is missing from the opened URLs while the Facebook web URL is still there.